In the account lookup tree, pressing Return on a highlighted account in the plain mode without checkboxes hides the popup but does not count as a choice. In dialog use this gives an empty result, while a double-click returns the account. Return should pick the node the same way. Tree loading should also cope with accounts that have no user ID, and with two loads that overlap.

Right now the Return handler in the tree's key handling checks that a LookupItem is selected, calls HideForm and then pushes the item into currentLookup if there is one. It never sets confirmed, so a dialog with no active lookup closes as if it had been cancelled. I set confirmed before hiding, but only when !isExpanded. isExpanded is probably the checkbox/footer mode, where Return should not commit a single item. The sibling lookup gets the same fix, keyed on !footerVisible with accountChosen, and its comment about the result moves to name Return as well. A test should show that Return without checkboxes yields the highlighted account and that with checkboxes it does not.

The tree loader also writes optimizationStructure[account.UserID] for children of group nodes without checking the key. That map is probably keyed by user ID, so an account with a null UserID can throw. Such accounts should be skipped. The loader takes its list and selection from an object array, so it probably runs off the UI thread, and two overlapping loads can interleave on groupNodes. Cancelling the earlier load would be harder to get right, so I serialise the body after the argument unpacking, through IsLoading = false, with a lock on groupNodes. I still need to check that nothing inside waits on the UI thread while that thread wants the same lock.